Some names in the technician connection log and the remote-technician code no longer say what they hold or do. The server log's IP address is stored under a key named "monitAnyIp". The method behind the "active technicians" button is openActiveTechnicians, lower-case, unlike the rest of the class. Related helpers are named after where they are called from rather than what they do. All of this makes the code hard to read and search. Names should describe their purpose and follow the PascalCase method convention. Log filtering and every button must keep behaving exactly as they do now.

In the connection-log dialog, the server rows are built from the remote log. Each entry becomes a dictionary, and the "ip_address" field goes under the key "monitAnyIp". The search filter then joins ticketId, that IP value, technician, event and details into a hidden string for WildcardMatch. The name says nothing about what the key holds, so I'm renaming it to "ipAddress". The key is written where technicianLog is filled and read in the hidden search string, and both places have to change together. If I miss one, the IP silently drops out of the search, and no compiler will catch it. The test should check exactly that: searching by a known IP fragment still finds the matching server row.

The technicians button calls openActiveTechnicians, an async void method on RemoteForm. I'm renaming it to OpenActiveTechnicians to match the neighbouring methods, such as OpenTechnicianConnectionLog and OpenJaldeLiaWeb. The click handler has to use the new name.

Other files need matching renames. handleJaldeLiaCommand becomes HandleRemoteUpdateRequest. CheckForUpdatesFromCardAsync becomes CheckForUpdatesManuallyAsync at each click site. IsJaldeLiaFormRemoteTarget becomes IsAutoRecordingTarget, because all it does is check device.AutoRecording. FormatBytes compares against MaxVideoRecordingBytes, which happens to be the GB threshold only by coincidence, so I'm replacing it with the literal 1024L * 1024L * 1024L. I'm not adding a constant, because the intent reads fine inline. A build catches any missed method rename, but the dictionary key only gets caught by the search test. I'll also grep for "monitAnyIp" in case something else still reads it.